The bottle setup method is misspelled as "SetupBottole". The typo appears in the method name, in every call site and in a comment. Fix the spelling everywhere so the public method reads SetupBottle, and keep behaviour exactly the same. A misspelled public method is easy to mistype and harder to search for.

Right now the bottle class exposes SetupBottole(bool changeBottle = false). It is called in the show path after Drink is looked up from the DRDrink table, and in the method that sets IsSuper and swaps the drink. A comment in the reset code says that clearing Material forces it to reload sprites and colour. Code elsewhere calls it too: the conveyor-style loop that rebuilds bottles that are not full passes true, the star-change handler passes false, and a test in SynoMex.Tests calls it after nulling Material. I want a plain rename and no deprecated alias. The method is internal to this project, and keeping both spellings would preserve the confusion.

The signature, the default argument and the body stay as they are, so the only risk is a call site I miss. The compiler will flag any that remain, and I will probably also search for the old spelling in strings and comments. I am updating the comment, and the existing test that checks the fill rate after setup should still pass without any change to its logic.